The shape code checks lock state against enum member names that no longer match LockStatus: Readonly, Full and LockedObject in one place or another. It is also behind other renamed enums. Locked and stock-read-only items must keep their locked brush and "From Stock" label once the code builds again against the current names.

In this file, the ILS glide slope tooltip appends "From Stock" when the parent's LockStatus equals LockStatus.Readonly. A scenery shape switches to SYRITIALockedItemBrush when its LockStatus equals LockStatus.Full. Sibling shapes compare the same property against LockStatus.LockedObject. So the code uses three different names for what is probably two states, and the enum now exposes Locked and StockLocked. I map Readonly to StockLocked, because that branch labels stock data, and map Full to Locked, matching what the library object code now assigns for UserLocked objects.

The other shape files need the same Locked rename. Elsewhere DimensionUnits.Metric becomes Meters and FSVersion.Fs9 becomes FS9. Nothing behaves differently; only the names change. A test should pin down that a user-locked object gets the locked brush and that a stock-locked glide slope parent gets the "From Stock" suffix.